The remote-access listener always binds to every network interface on the machine, so it can't be limited to one adapter, such as loopback or a dedicated lab network. Callers need a way to choose which local address the listener binds to. When they don't choose, it should keep listening on all interfaces as it does now.

Right now the start routine sets isExit, builds a TcpListener on IPAddress.Any with intListenerPort, and then starts a thread running ListenForClients. The bind address is hard-coded, so a host with several NICs exposes the port on all of them and nothing lets the caller narrow that. I'll add a public settable IPAddress property that defaults to IPAddress.Any and pass it to the TcpListener constructor. That keeps the default behaviour for current callers. I'm using a property rather than a new constructor overload because the port is already stored in a field and set elsewhere, and a property won't break existing construction sites.

The value is only read when the listener is created. Changing it after start does nothing until the next start, and that is worth documenting. A null value would make TcpListener throw, and an address that isn't local will fail at bind time. Code that constructs this class or loads its settings probably needs to set the new property, and I still need to check those callers. Tests should confirm that the default accepts a connection on loopback, and that setting IPAddress.Loopback makes the listener bind to 127.0.0.1 and not to any other interface.